Every image and API address in the app has its server host hard-coded. Today the app cannot point at a staging or local backend without editing the source. The base address should be settable from the environment, and the current hosts should stay as the fallback when nothing is set.

In this model, the image path getter has two cases. For absolute addresses it keeps only the path and drops host and query. It also collapses "uploads/uploads" and then prefixes a fixed host. The URL builder near the bottom normalizes the path in NormalizePath and prefixes the same literal host. Because that host is baked into both spots, rehosting images has to mean an edit here.

I want both spots to ask one shared helper, Sunucu.Adres, for the base address and pass the current literal as the default. With DALVOZO_API unset, output stays the same. When it is set, the helper trims any trailing slash, so the "/{path}" join produces no double slash. A blank value is treated as unset.

The page calls need the same swap so that images and API calls follow one setting. A test should fix both the unset and the set case, including a value that ends with a slash.